The patient visit history lookup (GetLichSuBenh) fails on PostgreSQL in both of its forms. The month and year filters are passed as text, but the query compares them with columns cast to int, and Postgres rejects an int-to-text comparison. The history should list examined visits for the requested months, even when stored months are zero-padded ("05") and requested months are not ("5").

Both SQL forms in this method cast the stored columns, as in KB.thangkt::int and KB.namkt::int. The bound values are different. :thangkt, :thanght and :namkttruoc are added as NpgsqlParameters with no NpgsqlDbType, so Npgsql sends them as text. The first form tests month equality against :thangkt and :thanght. The second form tests month >= :thangkt and year > :namkttruoc. Every one of those compares an integer with text, and Postgres has no such operator, so the whole query fails. Beyond the error, the values have to be compared as numbers, because a stored "05" must match a requested "5".

I could give the parameters an integer NpgsqlDbType, or convert them to int in C#. But :namkttruoc is also compared directly with KB.namkt, which is probably a text column, with no cast. One typed parameter would then break that comparison. So I'll leave the bindings as they are and cast each parameter to int only where it meets an int expression. That means adding ::int on :thangkt in both forms, on :thanght in the first form, and on :namkttruoc where it meets KB.namkt::int. I'll also reword the parameter comment to describe this. A test should insert one visit with dakham 1 and one with dakham 0, using a zero-padded month. It should then call GetLichSuBenh with unpadded months for both values of the flag and check that only the examined visit comes back, along with its joined name.